The home status card keeps receiving BLE connection-state updates after it is disposed, until the finaliser runs, so a torn-down card can still react to connection changes. Separately, the small centered label inside a badge-style view is positioned wrongly horizontally. Both should behave correctly.

HomeStatusCardQXMG6.DisposeItem unhooks the watch status button and the owner's OnBatteryAnimation event. Its summary comment says the OnConnectionStateUpdated handler on mBLEManager is removed only in the finaliser. Until finalisation, which may never run promptly or at all, the BLE manager keeps a reference to the disposed card, and OnConnectionStateUpdated can still fire against a card whose button is already null. I will unsubscribe in DisposeItem alongside the other handlers and update the comment to match. The finaliser probably still does its own unsubscribe. Removing a delegate that is no longer attached is harmless, so I can leave that as it is, but I should check it. A test should dispose a card, raise a connection-state change, and confirm the handler does not run.

In the nested view's layout code, mLabel gets bounds with an absolute x of (width - mLabelWidth) / 2 and a y of 0.5. The flags are PositionProportional, so that x is read as a proportion and the label lands wrong. Switching to YProportional keeps y centered proportionally and treats the already-computed x as absolute pixels.